In the stop reason wizard, opening an existing stop reason wipes its categories. Loading the reason assigns its name, and the code treats that assignment as a user edit. Loading should keep the categories. Only a real name change by the user should clear them.

The constructor stores the stop reason, reads it through a dynamic, and assigns sr.ReasonName to the Name property. The Name setter compares the incoming value with the backing field name. Because that field starts out null, the first assignment always counts as a change, and the setter's change branch can clear the categories. The existing comment admits this. So every load of an existing reason triggers the side effect meant for user edits.

My fix is for the constructor to write the name field directly and then raise NotifyPropertyChanged("Name") by hand, so bindings still update. I prefer this over adding an "is loading" flag to the setter, because it keeps the setter's logic as it is and confines the change to one place. I also update the setter comment so it describes the new behavior. Color is still set through its property. Whether that setter has side effects of its own still needs a look.

A test should pin two things. Building the model from a reason that has categories must leave them intact and report Name correctly. Changing Name afterward must still clear the categories.